The admin dashboard's version listing (the "fullproduct" block) still names antlr.runtime.dll, but the site's templating now relies on Antlr4.StringTemplate.dll. If the old runtime isn't in bin, the admin entry page probably fails instead of showing the dashboard, and in any case the listing misreports what is deployed. On a freshly installed site, the dashboard should load and list Antlr4.StringTemplate.dll with its file version, so administrators can see the libraries actually running.

In Dashboard, Blog("fullproduct") is built by appending one padded row per assembly. Each row calls System.Diagnostics.FileVersionInfo.GetVersionInfo on Utility.Current.MapPath("~/bin/...") for a hard-coded file name. There is no guard on any row, and GetVersionInfo throws when the file does not exist. So one stale name, antlr.runtime.dll, is enough to break the whole page after the template library changed. The fix is to put Antlr4.StringTemplate.dll in that slot, with the same padding and "<br/>" format, and leave the other rows as they are. I considered enumerating every dll in bin, or wrapping each lookup in a Try. Either would hide the next mismatch instead of keeping the list deliberate, and the listing is meant to name the product's own dependencies. The same risk applies to the other fixed names. I still need to check that StringTemplate.dll and System.Data.SQLite.dll really ship in bin after the library switch, because a missing one fails the page the same way.

A test should start a fresh site, install it through install.aspx, and log in as administrator. Requesting admin/ should return status 200, and the body should contain both "Dalvitix.Portal.dll" and "Antlr4.StringTemplate.dll". That pins down both that the dashboard renders and that it reports the new library.